Balance numbers such as the ad gold reward are hard-coded inline in gameplay and UI scripts. Tuning one means finding every copy by hand, and a displayed value can drift from the amount actually granted. These values should be defined once and shared everywhere they are used.

In IncreaseSkill_ScrollItem the ad reward title is built from the literal 10000 plus 1000 times DataManager.Cool_Time.nAbrasive_AD_Bonus. The script line passes its own "1000" string. If whatever actually pays the ad gold uses its own literals, the label and the payout can silently disagree. The same pattern recurs elsewhere: the SNS share bonus, hunt stage units, fever limits, first-time rewards and boss table indices. I am moving these into named DataManager members and using enum values for boss indices. The display then reads the same source as the grant logic, and I am not adding another local constant per script.

For the title I will use DataManager.GET_GOLDBONUS and GET_GOLDBONUS_RATE with the same formula, so the shown number stays the same as long as the values keep 10000 and 1000. The "1000" in m_lb_Script is still a literal. It probably matches the rate and deserves a look. The code that actually grants this gold also needs checking, to confirm it uses the same members. A test should pin the displayed title for bonus step 3 at 13000.